Three things in the console's menu editor misbehave. Choosing "rename" from a folder's right-click menu renames whichever node was last left-clicked, not the folder that was right-clicked. Moving an application into a folder drops it next to that folder, at the folder's position among its siblings, instead of inside it, and does nothing when the application is the first entry. Application icons built from base64 data can fail when later drawn or saved. The rename should hit the right-clicked folder, the move should put the application inside the chosen folder, and the icons should stay usable.

renameFolderLabel_Click reads and writes treeViewMenu.SelectedNode throughout: its Text seeds the rename dialog, then Text, Name, the AppModel Name and the direct children's menuPath are all updated on it. NodeMouseClick sets the selection only on left click. So a right-click on a folder opens the context menu, but the rename lands on whatever was selected before. That renames the wrong folder, or an application, and rewrites the wrong children's menuPath, which saveMenu then writes out.

I will find the folder from the position where the context menu opened. docMenuFolder's Left and Top are screen coordinates, so I convert them with treeViewMenu.PointToClient and hit-test to get the node under that point. If the hit test returns no node, I fall back to SelectedNode, so other ways of reaching the handler behave as before. Every later reference then uses that one node. I am not changing NodeMouseClick to select on right-click. That would alter selection behaviour elsewhere in the form. Resolving the node locally keeps the fix inside the handler. A case that still needs a look is when neither the hit test nor the selection yields a node, since the handler dereferences it.

moveAppTo scans every node for a non-root folder whose Name matches and keeps only that folder's Index. It then removes tn from its own parent and inserts it back into that same parent at the folder's index. The application never becomes a child of the folder. It is only reordered among its current siblings. The guard also reads index > 0, so an application at position 0 is never moved at all. I will keep a reference to the matched folder, remembering the last match as before, and append tn to that folder's Nodes. The guard becomes index >= 0, so the first child moves too. That still protects against tn not being in its parent's collection. The summary comment has to describe appending to the folder and drop the index-0 exception. folderindex is still assigned but no longer drives the move. The target reference is set exactly when exist becomes true, and the move code is probably guarded by exist, but I should confirm that so target cannot be null there. Whether the moved application's menuPath also needs updating to the folder name is worth checking against how saveMenu derives folders.

The icon helper decodes base64 into a MemoryStream inside a using block and calls Image.FromStream. GDI+ keeps reading from that stream for the image's lifetime. Once the using block disposes it, drawing or saving the image later can fail. Both the default icon and the per-application icon follow this pattern. I will create the streams without disposing them, so each image owns its stream. If the second decode fails, its image is never assigned, and the default image stays usable because its stream is still alive. An unused default image's stream is left to the garbage collector. That cost is small compared with images that break later.

Tests should cover a few cases. Right-clicking a folder that is not selected and renaming it should change that folder and its children's menuPath, leaving the selected node alone. Moving an application into a folder should make the folder its Parent, including when the application sits at index 0. An image built from base64 should still save to a new stream without error after the helper returns.